The generated price list has two defects. Amounts whose digit count is a multiple of three (e.g. "100") come out with a stray leading space. Options not offered here (price -1) print a formatted "-1" amount instead of an empty cell, now that option prices are stored already formatted.

The grouping loop walks the digit string from the right, building `tmp` one character at a time. Each time `tmp` reaches three characters, it prepends " " + tmp to `strDec`. When the last group is complete at index 0, nothing is left to separate, yet a space is still prepended. So "100" becomes " 100". Adding the space only when `i > 0` keeps the separator between groups and drops the leading one. A negative value such as "-100" probably still gets a space between the sign and the digits, so I want to check how the sign is handled. A test should pin down "100", "1000" and "100000".

The table code hides an option's price when `opd.prixOffre` equals "-1", the sentinel for not offered here. `prixOffre` now seems to be filled with an already formatted amount, so the literal comparison never matches and the formatted -1 gets printed. I compare against `FormatMontantSymbole("-1", ...)` with the same rate, symbol and decimals. That only works if those arguments match the ones used when `prixOffre` is filled, so the filling site needs a look. A test should check that a -1 option gives an empty cell.